Clicking a day in the opportunity board's calendar view should open the quick-add form for that date. Today the board does switch back to the kanban view, but the quick-add form never appears, so users can't create an opportunity from the calendar.

The quick-add opener resets the form and stores the stage and preset date. It sets QuickAddVisible to true, then closes the drawer, and switches to Kanban when the current mode is something else. The comment I'm adding records that the switch hides quick add. So from the calendar, SwitchView probably clears the flag that was just set, and the user lands on the kanban board with no form. From kanban itself no switch happens, which is why that path works. The smallest fix is to set QuickAddVisible after the view switch. I'd rather not make SwitchView stop hiding quick add, because switching views by hand should still dismiss a half-filled form.

The test opens the board and waits for the two per-column add buttons. It then switches to Takvim and confirms the fh-mode-takvim class. Next it calls OnTakvimDateClick with a date three days out. It should assert that the .fh-quickadd title input renders and that the board is in fh-mode-kanban.